The forecasting dispatch methods in the F4_PRO namespace are full of boilerplate. Almost every branch calls a model, stores the result in a local such as forecast0, BestNepoln, forecast or ALLTestModels, and then returns that local on the next line. This doubles the length of long model-selection chains, and it reuses the same names across sibling blocks, so a reader scans for meaning that isn't there. I want these branches tidied so that each one simply returns its result. Every forecasting result and the choice of model must stay exactly as they are. This is readability cleanup only.

Right now the routing methods work like this. The method with the regularity check, the one that slices test data with TestOtr, NovoForecastDefModel, and the model-name switch over "MA", "MA2", "Med", "TR" and the rest all test a condition, call one forecasting routine, put its ForecastResults into a temporary, and return it. The two checker methods do the same thing with a bool named IsNotOut, which holds the result of TochnostHelper.NeVihoditPrognozZaGranici and NeVihoditPrognozZaGraniciLite. None of these temporaries is read anywhere between the assignment and the return. They exist only to be returned.

The problem is noise, not behaviour. The temporary names are sometimes misleading, too. BestNepoln holds the result of BestModelPoln1Shag in two places. ChBestMode and ALLTestModels alternate in the switch for no clear reason. Someone reading these blocks might think the name says something about the result. It doesn't.

My plan is to return each call expression directly. I considered a bigger restructure, because the code seems to invite one. The DefModel chains in NovoForecastDefModel could become a switch or a dictionary of delegates, and the "MA"/"MA2"/… chain could too. I'm not doing that here. The two DefModel chains are not identical: one branch calls TrendSesAvto2, MASesAvto2, MedSesAvto2 and MA2SesAvto2, and the other calls TrendAvto, MAAvto, MedAvto and MA2Avto. The fallthrough block to AUTOExpHoltVinters also depends on the order of the if tests. A lookup table would need more care than a mechanical change, and it is worth doing separately if at all. Inlining the returns keeps every branch, every condition and every call argument where it is, so I can review the change by eye.

On edge cases, I need to keep the evaluation order intact. Every call was already the last thing before its return, so removing the local changes nothing about when the call runs or which exceptions it can throw. In the checker methods, the two TopTrendModGranOcenka calls with Top1Low0 set to 1 and then 0 stay as arguments in the same order. The same goes for TestData in the non-lite version. The bare braced blocks that end each DefModel chain stay as blocks. I only change what's inside them, so control flow doesn't move. The repeated early exits in the first three methods, Data.Sum() == 0 returning Forecast0 and Data.Count <= 1 returning Forecast1Per, keep their order as well.

Nothing outside these methods has to change. The locals were method-scoped, so no other code can have referred to them. The signatures and return types stay the same, so callers should be unaffected, although I'll still build the project to confirm nothing else breaks.

For tests, the goal is to pin down that the behaviour hasn't moved. Useful cases are an all-zero series, which should give the Forecast0 result, and a single-point series, which should give Forecast1Per. Series of length 2 and 3 should go to MAFor with window 2 and 3. A short series with Count <= InXP should go to the non-full path. I'd also call the model-name dispatcher with each known code plus an unknown one, which should fall back to MASesTest, and compare the ModelName and values against the current output. For the checkers, a forecast with a negative value should still return false.